When the buckling check has more load states than the oblique-flexure table holds rows, the calculation does not handle the states that have no matching row well. In the case that matters, two buckling load states and a single oblique row, pressing Calcular should still complete. It should show exactly one warning about the effective area being reduced by that state's Pu, and the most unfavorable state should be state 1. Otherwise results from an unmatched state can be mixed into the design.

The buckling tab takes its load states from the frmPandeoCargas dialog, but those states are not all copied into dgvEsfuerzos_O. When the calculation runs, it walks the buckling states and probably indexes into the oblique results by state number. If the buckling list is longer than the oblique grid, state 2 points at a row that does not exist. The calculation then either fails or picks a state it cannot really evaluate. State 2 here has the larger Pu (300 against 100), so any logic that ranks by Pu alone would choose it. That is exactly the wrong answer when no oblique row backs it. The exact failure path in the calculation code still needs a look before I settle the fix.

I would rather keep only the states that have a matching oblique row when choosing miEstadoMasDesfavorable_P than pad the oblique grid with invented rows. The user should still be told about the effective-area reduction for the state that is used. That warning has to appear exactly once, not once per buckling state, and not be doubled because of the unmatched state.

The test sets up a 0.40 × 0.60 section from picMenu_P1. It sets the globals so both axes are braced, with Lu = 3 and K = 1, and marks the slenderness values as valid. A timer fills the dialog with two rows and confirms it. The test then checks that the oblique grid has one row, that pressing btnCalcular_P produces a single response, and that the most unfavorable state is 1.